When an admin adds a user to a group that has access to a repository, for example through the members on the Group page, the user's last-change timestamp for that repository should move forward, just as it does when access is granted directly. Otherwise clients that rely on that timestamp may never learn that the user's access changed. We want a test that pins this behaviour for group membership edits.

Only a test is going into this file, and no other code file changes alongside it. So either the server already handles this case and I am locking it in, or the fix lives elsewhere; whether EditGroup or the SQL beneath it actually bumps the user's repository last-change timestamp on a membership change still needs a look. The test builds a fresh repository with AddRepository and creates a group through VaultAdminSQL.AddGroup with one share of type 'R', User permission, and no members. It then finds that group through GetGroupsWithAssignmentsForRep by name, loads it with GetGroupDetails, and records GetUserRepositoryLastChange before the edit.

For the edit I set Shares to null so only membership changes. That keeps the test from passing just because share edits already update the timestamp. GroupMembers then becomes a single VaultUser for AdminID, and I call EditGroup. The assertion is that the timestamp read afterward is strictly greater than the one read before. A strict comparison could be fragile if the clock resolution were coarse, but the edit has to register as a later change. Names come from NewName so repeated runs don't collide, and the connection is closed in finally.